A merge between HEAD and the s1 branch left conflict markers around the thumbnail bar visibility check in the manager under SiCommonGUI.Managers, so the file does not compile. The conflict needs resolving so the code builds again and the thumbnail bar decision uses the acquire-device value the merged code expects.

The condition that decides `thumbnailBarVisibility` currently exists twice, wrapped in merge markers. The two copies differ only in the sentinel compared against `SiCAcquireDeviceModel.Instance.AcquireDevice`. HEAD uses `EGUIAcquireDevice.NoDevice` and s1 uses `EGUIAcquireDevice.undefined`. The product checks against `scanner_CP`, `scanner_LP` and `scanner_ORBIS` match in both. The markers alone break the build.

I'm taking the s1 side. This suggests the "no device set" state is called `undefined` in the merged enum. I still need to confirm that `EGUIAcquireDevice` actually defines `undefined`, and probably that `NoDevice` is gone, so nothing else in the project refers to the old name. If both members exist, I need to check which one really means "no device set", because the comment says the bar appears when a device is set.

A test should cover the matrix. With no device on a scanner product, the bar stays hidden. With a device set, or with a non-scanner product, the bar is visible.